The test helper Argumento on Navegador cannot find TreeView or Menu postback links when the anchor has extra attributes after the href, such as a title or class. Tests then fail with "no link …" even though the link is present. The lookup should find the link and return its postback argument whether or not such attributes are there.

Right now Argumento matches the __doPostBack call for the given control, captures the argument up to the next ampersand, and then requires the closing quote of the href to be followed at once by the closing angle bracket. After that comes the optional "&nbsp; &nbsp; " indent and the escaped link text. Whenever the rendered anchor has another attribute after href, the bracket is not next and the match fails. I only loosen that one spot so that any run of non-bracket characters may sit between the quote and the bracket. I leave the argument capture and the text match alone.

The sequence is still anchored on the control name and the exact text, so the looser part probably cannot run into a different anchor, because it cannot cross a bracket. Other tests are also adding checks for the form1 form tag in the page HTML. My test should pin down that links with and without trailing attributes both resolve to the correct argument.